The serializer's reader for result codes no longer matches the result enums in Garvevik.Types. When a message carries a ResultValue or ResultSource, the wire number is turned into a member from a different naming and numbering scheme. Wire 0 becomes Ok instead of Unknown, and wire 1 becomes Unknown instead of Success. Several of the names it uses, such as Ok or DeadlineExceeded, are not members of ResultValue at all. Every wire number should read back as the enum member with that same numeric value, so that result codes received from a device mean what the device sent.

Today the read path for the result message has two explicit switches. One turns the Value field's raw integer into a ResultValue, and the other turns the Source field's integer into a ResultSource. The ResultValue switch covers 0 to 17. The ResultSource switch covers 0 to 8, 100 to 114, 200 to 203, 300 to 312, and 400. Anything else falls to the default, which calls source.ThrowEnumException. The case labels are right, but the members they assign follow a gRPC-like status list and a component-name list: Ok, Cancelled, DeadlineExceeded, Encoder, Decoder, Migrator, Decoder_HdEdidBinTable and so on.

The enum definitions in Garvevik.Types state that each member's value is its wire value. The case-by-case mappings are meant to agree with (int)member. ResultValue there is Unknown = 0, Success = 1, Fail = 2, up to InvalidCredentials = 17. ResultSource is Success = 0, NotAuthenticated = 1, and so on, with the LowLevel, AVPath, AVOp and VNOp groups sitting at the 100, 200, 300 and 400 offsets. So the reader is out of step with the types in two ways. It names members that do not exist there, which will not compile. And where a name survives, such as Cancelled, NotFound, OutOfRange or InvalidArgument, it usually sits at a different number. If it were left alone, a success reply would be read as Unknown and a cancellation as DataLoss.

My fix keeps each case label exactly where it is and retargets the assignment. Each label gets the member whose declared value equals that label: 4 becomes InvalidState, 7 becomes NotFound, 15 becomes Cancelled, 312 becomes AVOpBadSavedFileFormatError, 400 becomes VNOpNotOpenError. Since member values equal wire values, I could replace the whole switch with a cast of the raw integer. I'm not doing that. The explicit switch is what makes an unlisted number throw through ThrowEnumException instead of quietly producing an unnamed enum value. The surrounding generated code is written case by case everywhere, so a cast would change behaviour as well as style.

A few details need care. Both enums have a member named Success, but at different values: 1 in ResultValue and 0 in ResultSource. The two switches must not be copied across. The gaps (9 to 99, 115 to 199, 204 to 299, 313 to 399, and above 400) must still reach the default branch. The mapping should be checked against the full ResultSource definition, not just the part near the top of the enum. InvalidArgument at 3 and OutOfRange are easy to carry over wrongly, because the names look familiar. InvalidArgument stays at 3, but OutOfRange moves from 11 to 13.

The write side for the same message has its own switches, and they probably still name the old members. They need the same treatment so that writing and reading agree. The zero-value omission rule depends on the default member too. For ResultValue the zero member is now Unknown, and for ResultSource it is Success, so any comparison against the default needs a look. The DecoderState serializer is being moved from Unsynced, Synced and LostSync to Idle, Open and Closed in the same spirit. Its comment still calls the zero value Unsynced and should be reworded.

A test should round-trip a result through the model for every declared member of both enums and get the same member back. It should also confirm that the serialized integer equals (int)member for a few telling cases, such as ResultValue.Success as 1, Cancelled as 15, ResultSource.LowLevelCreateError as 100, and VNOpNotOpenError as 400. Finally, it should feed a raw number inside a gap, such as 50 for the source, and expect the enum exception rather than a silently cast value.